In the scene builder, the Nursery carousel shows "buy 5" for every plant. The real store does not work that way: each plant's purchase grants its own pack size. For example, the item after Aeonium should read "买10个花费", but today it shows 5. The "没有网络连接" label is also visible from the start, even when nothing has gone wrong. The built scene should match the game: each plant item shows the pack size its purchase actually gives, and the no-connection notice stays hidden until it is needed.

Right now the encyclopedia loop in Scenes passes a fixed 5 as the quantity for every value in EnumPlantValues.allPlantTypes. The per-plant amount actually lives in Purchaser.PurchaseQuantity, which is a non-public static method taking a PlantType. Separately, the builder assigns Purchaser.noConnectionFoundGraphic a freshly made Label. Nothing deactivates that label, so the notice is active in the scene from the first frame.

I could copy the quantities into a table here, but then the scene and the store would drift apart the next time someone changes a pack size. Making PurchaseQuantity public just for the builder would also widen Purchaser's API. Instead I'll look the method up once by reflection, with NonPublic and Static flags and the exact (PlantType) signature, and invoke it for each plant type, casting the result to int. The risk is that a rename or signature change makes GetMethod return null, and the scene build then fails at the Invoke call. That fails loudly, which is acceptable for a builder. The cast also assumes the method returns an int, which I should confirm. The "Random" sample keeps its own fixed 9. For the notice, I'll wrap the label in the existing Inactive helper, so Purchaser can still switch it on when it finds no connection.

For tests, NurseryTests should step right from Aeonium and assert that the cost text starts with "买10个花费", then step back left. It should also assert that game.Text("NoConnection") is null after returning to the Nursery.